The page-break code compares and adjusts lengths through Length2 helpers with names like aisr, aiso, aisq, aisp, aisg, aish, aisi, aisj and aiss. Nothing in those names says which comparison or operation each one does. Reading a condition such as the zone checks against y means looking up each helper first, and that makes bugs around >= versus > easy to miss. I want every call site in the page-break logic, and in the other layout code that uses these helpers, to read clearly as what it does. Behaviour must stay exactly the same.

Right now the no-split-zone logic works entirely through Length2 static calls. It finds the current zone with aisr(zones[i].Top, dy). The quicksort partitions on aiso(zones[low].Top, pivot.Top). The break search skips empty zones with two aisq calls against Length2.Zero, and skips zones below the break with aisp(Top, y). Relationship positions are matched with aisg and aish. The final break is computed as aisj(zones[lastZone].Top, aiss(0.0001f)). The names are unclear. From how each one is used, I read them as greater-than-or-equal, less-than, less-than-or-equal, greater-than, equality, inequality, addition, subtraction and conversion from a float. The surrounding comments already say this in words: "0.0001 is subtracted so that the break falls strictly above the zone", and zones "lying entirely at zero" are ignored.

The problem is readability, not behaviour. The break decision depends on the difference between >= and >. For example, earliestTop >= y returns y right away, while a zone whose Top > y is skipped. With opaque names, a reviewer can't check that without looking up each helper. So I'll give the helpers descriptive names: GreaterThanOrEqual, GreaterThan, LessThan, LessThanOrEqual, Equal, NotEqual, Add, Subtract and FromSingle. Then I'll update every call so each condition reads like the comparison it is.

I'm keeping the explicit static-method style and not switching to operator overloads, even though Length2 might support them. A straight one-for-one rename keeps the argument order identical at every call. That matters most in the quicksort, where LessThan(pivot.Top, zones[high].Top) has its operands reversed on purpose. With operators it would be easy to flip one by accident. Keeping the same shape also means MinValue, MaxValue and Zero stay exactly as they are as sentinels and are compared the same way.

The renames reach beyond this file. The break-point list class uses the same helpers in TakeEqual, TakeAtOrAbove, the offset subtraction, the expansion adjustment and its own quicksort. The column-width distribution code and the CSS min/max width and height adjustment use them too. All of these have to move together, and Length2 itself has to expose the new names. Whether the old names stay alongside them as aliases still needs a look. One thing I noticed in the other files: the same float-conversion name is applied to Length2 arguments and then cast to float, for example when computing percentage widths. That is an overload or conversion I should check is still resolved the same way after renaming. In this file, FromSingle only ever takes the literal 0.0001f.

A few edge cases must come through unchanged. The empty-zone test uses LessThanOrEqual on both Top and Bottom against Zero, so a zone with a negative Top but a positive Bottom is still processed. The fallback after the loop requires zones[0].Top >= y and Bottom > Zero. The return paths compare against MinValue and MaxValue with Equal and fall back to y. The column-break check compares relation.Position and relation.Next.Position to SplitActionColumnBreak with Equal. The non-short-circuit & in the break-point class stays a non-short-circuit logical and.

Tests should pin down behaviour at the boundaries, where a mismapped name would show. Cases to cover: a zone whose Top equals y exactly, which takes the >= branch but not the > skip; zones sitting exactly at zero; sorting zones with equal Tops; the returned break being Top minus 0.0001; and the MinValue and MaxValue sentinel returns. For break points, a point equal to dy should be taken by TakeEqual and not by TakeAtOrAbove. These tests should pass before and after the rename with identical results.